The waypoint-following movement component that the player car and the bot cars use is named DallatraMove. The name is unclear and says nothing about what the component does. Rename it to a name that states its job: it moves an object along a path of waypoints. RunBotLogic, RunCarLogic and the race scene builder should all refer to it by that name. Behaviour must not change at all, including speed changes, game start, track-passed detection and path switching, because anyone reading the race code should be able to tell what the component is for.

RunBotLogic keeps a private reference to the movement component that sits on the same GameObject. It fetches the reference with GetComponent in both Start and SetCar. It forwards speed changes through ChangeSpeedByOut, calls GameStart, sets moveToPath and calls SetPath when the path changes. In its update it compares currentPoint with maxPoint-2 to call RunTrackLogic.self.ProcessTrackPassedByTrigger. RunCarLogic uses the component the same way. The component's own comment already describes it as following waypoints in order, with currentPoint being the target waypoint and maxPoint the waypoint count. The class name does not say any of that, so renaming the class to PathMove and the fields to pathMove is enough.

This is a pure rename. I will not touch the member names (currentPoint, maxPoint, moveToPath, ChangeSpeedByOut, GameStart, SetPath) or any logic, so the maxPoint-2 threshold and the null-check fallback in RunCarLogic stay exactly as they are. SetPath still takes a DallatraPathManager. Renaming that type is a separate step and would spread much further, so I leave it out. The class file has to move so that its name matches the class, because Unity requires a MonoBehaviour's file name to match its class name. Existing scenes or prefabs that reference the component by script GUID should survive the move as long as the .meta file moves with it. That still needs a look.

Other things have to change with it. RunCarLogic needs the same field and GetComponent updates. The RaceScene builder's AddComponent call and its comments must use the new name. I will search the project for any remaining DallatraMove references, for example in reflection or in string-based lookups. As a test, a race should start and the cars should follow the path. Bots should trigger the track-passed call near the end of the path just as before, and setting SetCar or Speed should reach the component without a null reference.